InstallationQuiescence has two helpers that each open a read-only, unpooled SQLite connection with a one-second busy timeout and run a scalar query, one with parameters and one without. The connection setup should live in one place so the two cannot drift apart.

Right now `Count` builds its own `SqliteConnectionStringBuilder`. It is read-only, has pooling off and a `DefaultTimeout` of 1, and it opens the connection, runs the SQL and converts the result with `Convert.ToInt64` under the invariant culture. `Scalar` in the other part of the class does the same and also binds parameters. Its summary says only "Like Count, with parameters for the values." `Count` takes no parameters, so it is just `Scalar` with an empty params array. I make `Count` forward to `Scalar(path, sql)` and keep the name, so existing callers stay as they are.

The explanation of why the connection fails fast on a locked database and releases the file handle belongs to `Scalar` now. I copy that summary onto it instead of leaving "Like Count", which would point the wrong way. I still need to check that `Scalar` converts its result the same way `Count` does, with `ToInt64` and the invariant culture, so counts keep their meaning. A test should confirm that a count over an existing database returns the same number as before, and that a locked file still fails within the timeout.